The projectile code repeats values it should take from one place. The right miss bound uses a literal 2 where the left side uses the miss margin, so the two edges can drift apart if the margin is tuned. The terrain contact and knot-crossing checks clamp x to a literal 48, not the terrain's actual width, so a terrain of another width would be read at the wrong edge. The per-step contact variable is also named unclearly. I want these bounds tied to their real sources and the loop made easier to read, with no change in behaviour at today's sizes.

Today `MissMaxX` is set to `width + 2f`, and the comment beside it says the 2 is meant to match the `MissMargin` allowed past the left edge at 0. The rule is right, but the number is a second copy of the margin. Changing `MissMargin` would silently make the bounds uneven. Using `MissMargin` there states the symmetry the comment describes, so I will do that instead of adding a sync note.

The ground test and `KnotContact` both clamp x to `0f..48f` before sampling height. That 48 is the terrain width written as a literal, so the horizontal span these functions read is hard-wired. I will clamp to `MM2Terrain.Width` in the ground test and at both clamp sites in `KnotContact`, so the flat extension past the edge and the range of knots searched follow the real terrain. I am choosing the existing terrain constant over a new local one, because a local copy would repeat the same problem. The `Clamp` line comment still says 0..48 and gives a worked example on that span. That example only holds if `MM2Terrain.Width` is 48, which I expect but must confirm. If it is, the comment can stay. If not, the comment and the example both need updating. The knot index math divides the clamped x by `TerrainKnot`, so a width that is not a multiple of the knot spacing would just floor the last index. That looks harmless, but I should check it.

In the simulation loop, `happened` holds the smallest contact fraction seen so far in the step. It starts at 2, which is outside 0..1 and means no contact. Terrain sets it first, then a body replaces it only when strictly less. Renaming it to `earliest` says what it holds. The tie rule, terrain first and then lower body index, stays as it is because the comparison stays strict `<`. The landing check `<= 1f` and the `Vector2.Lerp` contact point also stay as they are.

Tests should pin the existing numbers so the refactor shows no change. A straight drop from y 12 to -4 onto flat height 4 should still touch at fraction 0.48787. A shot just past the right edge by less than `MissMargin` should not yet count as a miss. Left and right miss distances should match. A body and the terrain hit at the same fraction should still resolve to the terrain.